Several media-file helpers in this class behave in surprising ways. The SalvaRegistro overload that takes a transaction and a connection ignores both and opens its own transaction on the instance's connection, so callers cannot enlist the save in their own unit of work. An image built from stored bytes stops working once its backing stream is disposed. Extracting a missing file to a folder logs the problem but then carries on with stale data. The cleanup of unused files leaves the connection open. Each of these should behave as its signature and callers reasonably expect.

Today the SalvaRegistro overload taking a SqlTransaction and SqlConnection forwards Conexao.BeginTransaction() and Conexao to the four-argument overload, discarding what the caller passed. Passing transacao and cnx straight through is the obvious fix. It still passes false, false, and the new comment says the call commits, so callers that already hold a transaction should probably be checked to be sure that fits their flow. The image conversion returns Image.FromStream on a MemoryStream wrapped in a using. GDI+ needs that stream alive for the life of the image, so the result fails later. I would rather copy it into a new Bitmap inside a nested using and return the copy, which holds no stream, than hand the stream back to callers.

In DescompactaParaPasta, a failed objmidia.Localiza(sequencial) only writes the log, and the code then reads Entidade.Arquivo and NomeDoArquivo from whatever the entity holds. I return string.Empty right after logging. The catch block also logs and then returns caminhoArquivo, which may already hold a path assigned before the failure. I clear it there, so every failure gives an empty string and callers have one check to make. It still needs a look whether callers test for empty or for null.

The method that runs QueryApagaArquivosNaoUtilizados calls AbreConexao, executes, and never closes. I wrap the body in try/finally with FechaConexao, so the connection closes on success and on exception alike. A using block on Conexao itself would not fit here, because the instance keeps its connection and reuses it.

Tests should pin down several things. Operations done through the overload roll back with the caller's transaction. The returned image stays usable after the method returns. An unknown sequencial yields an empty string. A forced exception yields an empty string. The connection is closed after the cleanup runs, even when the command throws.